The prestige FTUE test prestiges by invoking the prestige entry's onClick handlers directly. That skips the real input path, so the test would still pass if the button were hidden, covered, off-screen in the scrolled list, or missing from the camera that draws the list. The test should press the button the way a player does, at the point on screen where the list shows it.

Right now the FTUE test finds the UpgradeScreenPrestigeContent entry in the buff section's scroll list. It then calls EventDelegate.Execute on prestige.m_Button.onClick and waits for PrestigeConfirmPopup. That checks the handler is wired up, but it bypasses hit-testing entirely. The upgrade tests are moving away from this style: their Click now goes through GameplayScene.TapButton, and GameplayScene gains CameraOf. CameraOf picks the owning UIScrollList's m_Cam for list entries and falls back to the screen's first camera otherwise. That matters because list entries are rendered by the list's own camera, so projecting the button through the screen camera would land in the wrong place.

In the FTUE test I add a small TapListed helper. It projects the button's world position through CameraOf, sets the mouse position there, presses button 0, runs two frames, then releases and runs two more. I press the mouse rather than reusing the scene's touch-based TapButton, probably because this test drives input through m_Game and the mouse helpers. I still need to check that this input path actually reaches the list's raycast. The entry isn't scrolled into view first the way the upgrade tests now do it. The test should pin down two things: the FTUE step is not complete before the tap, and the confirm popup appears only from the real tap.